Many content classes in the AntiVirus interactives, levels and gameplay code each redeclare the same placement data: position, rotation, scale, tags and entity identifier. Subclasses of Interactive also shadow their base's properties. The copies drift apart, for example ScanDescription is object in some classes and string in others. The duplication should be removed so placed objects share one consistent definition.

Right now Interactive declares its own Position, Rotation, Scale, Tags and EntityIdentifier, plus IsScannable, ScanDescription as object, ScanHeatColor and Highlighted. Subclasses such as CrateInteractive and Dummy declare many of these again, which hides the base members. Several subclasses type ScanDescription as string while the base types it as object, so what is read depends on the static type. CameraPathNode repeats the placement fields as well. Zendetix.Paragon.Graphics.Marker probably already carries the placement members, so I am making Interactive and CameraPathNode derive from it. I am dropping their own copies and typing ScanDescription as string, which matches several subclasses.

Subclasses then lose their shadowing declarations. Layers, QuestName and ObjectiveName also disappear from some subclasses, so I need to confirm Marker or another base supplies them. The gameplay class was also shadowing IsScannable, Scale and similar members, so I need to check what it inherits from. Any caller that assigns a non-string ScanDescription will break. Tests should check that properties set through the base and read through a subclass agree, and that Tags defaults to a non-null instance.